Opening a result file from the shell fails when the path after /shellopen carries trailing whitespace, as shell or file-association launches can sometimes pass it. The tool should still find and process the file, asking for a profile as it does with a clean path.

EvaluateCommandLineArgs probably takes the path after "/shellopen" verbatim and passes it to the file system. With a trailing space, "clicked.tsr " no longer matches the file on disk, so the file is never processed. The argument needs whitespace trimmed before it is used as a path. I prefer trimming once, where the shell-open argument is read, over guarding each later file operation, so every use sees the same clean path. Leading whitespace should be trimmed too. Spaces inside the path must stay, because directory names can contain them. The real path is still checked for existence after trimming.

The existing shell-open test is the natural place to pin this down. It should pass the written file's path with a space appended and still expect AskForProfileDialog to appear first, clicked.tsr to arrive in the profile's outbox, and profile.Active to stay false. That shows the padded path behaves exactly like the clean one.